In the daily task window, a task icon whose sprite lacks the configured Task_Icon animation never gets its task id. When the icon is then used, RandomIcon1 casts the button's Data to int and fails. Every icon should carry its task id, whether or not its animation exists.

Right now the loop over itemIconList plays the Task_Icon animation and sets icon.OwnBtn.Data to Task_Daily_ID inside the same check, which only passes when GetAnim finds that animation. So any config entry whose sprite lacks the animation leaves Data unset. The old comment admits the problem: RandomIcon1 casts Data to int, so that icon breaks there. The fix is to move the Data assignment out of the if, so only PlayAnim stays gated on the animation.

I could instead make RandomIcon1 check for a null Data. But that would hide a task with no id rather than give it one, and whatever else reads Data would still need a look. Each icon already has its config entry at index i, so setting Data every time is simpler and right. I'll reword the comment to match. A test should use a config whose Task_Icon is missing from the sprite and check that OwnBtn.Data still equals Task_Daily_ID and that RandomIcon1 runs without failing.